The chart control's public API has misspelled property names: GridLinesVertikally and AxisDescriptionHorizonally. Callers have to type the typos, and they look unprofessional next to correctly spelled siblings such as GridLinesHorizontally. Rename them to GridLinesVertically and AxisDescriptionHorizontally so the API reads consistently.

Today the painter control in ElroRix.Chart.Helper exposes GridLinesVertikally, which is backed by m_bGridH and checked in the paint code before it loops over the horizontal scale. The chart wrapper in ElroRix.Chart sets that property in its designer initialization. The wrapper also declares AxisDescriptionHorizonally, misspelled, next to correctly spelled members. None of this is a behaviour bug. It is naming, but these are public properties, so every reference has to be renamed together or the build breaks. That includes the designer-generated assignment and the paint check.

I'm renaming outright rather than keeping the old names as obsolete forwarders. The typos are awkward enough that a clean break seems better, though external callers would then need updating. That trade-off still needs a look. The doc comment on m_bGridH names the property, so it changes too. Its note that H backs the vertical lines stays accurate. Other files probably reference AxisDescriptionHorizonally, and I still need to search for those. A compile is the main check. A small test could set GridLinesVertically and confirm that the value reads back.